The system library's hash interfaces, IHashStore and IHashValidator, expose no members today. That leaves nothing able to record a library hash in the library data object or check a hash against the stored one. Storing and validating should work through the DLCs as the start wires them. The behaviour should also be reachable from the command line and covered by tests.

The Tests.Part013 namespace has no coverage of the library hash, and Start.Part013 is internal. It only registers symbol, version and GUID commands, with no way to build a library working context. I want tests that set up the same context the host uses. Building a second context inside the test project would drift from the real wiring. So I make Part013 public and let the tests call one shared CreateLibraryContext, whose core context carries one root object. The tests fetch IHashStore and IHashValidator from that context.

The first test stores 0A-1B and checks three results with libraryContainsFiles true. An equal array matches. A shorter array does not, which shows the comparison is not a prefix test. Null does not match. The second test covers a library without files. With no hash stored, any hash counts as valid. Once a hash has been stored, a different one fails. The new plclib-hash command uses the same context and exits 0 or 1 depending on the match.